Several names in the code no longer say what they hold, and one even needs a comment to excuse it. In the toolbar setup, the current page editor sits in a local called `ecr`, which elsewhere means the register connection. The import progress step is called `one_percent` although it is a 2% step. Similar vague or misspelled names (`_b`, `num_deptartments`, `p`, `t`, `array`) appear in other files. I want them renamed to say what they hold, with no change in behaviour, so the code can be read without guessing.

Today `InitToolbar` copies the `ed` field into a local named `ecr` and uses it to enable the toolbar buttons: download, upload, open, import, save, save all, new, print, cut, copy and paste. The logic is fine. The name is the problem. In the reader form, `ecr` is the object that gets `SendCommand`, so it means the device there. Here it means the editor page for the selected tab. A reader sees `ecr.CanDownload` and may think it asks the register something. I'll rename the local to something that says "current page". Every condition and every `tabMain.SelectedTab.Name` comparison stays exactly as it is.

In the import loop, `one_percent` is set to `reader.BaseStream.Length / 50`. The comment already admits this is the byte size of a 2% step "despite the name". The fix is to make the name true and drop the apology from the comment. I could instead divide by 100, so the variable really is one percent. That would change behaviour, though. The status label would refresh about twice as often, and the value stored in `last_percent` would be in different units from what the display code after it expects. That code's "+1 keeps the first report above zero" and 100% at end of file would need checking again. Renaming keeps the refresh limit of about 50 updates and leaves the arithmetic alone. `last_percent` still counts 2% steps even though its name says percent. I'll leave that name for now rather than change its units.

The edge cases stay as they are. A file shorter than 50 bytes still gives a step of 0, and the `> 0` guard still skips the progress display. The tables are still cleared and resized before the first line is read. I'm only changing identifiers, so the step check and the division into `last_percent` read the same, just with the new name.

The same cleanup runs through other files. The reader form's public `BaseECR _b` becomes `ed`, in line with the main form. Because the field is public, every place that assigns it before the form runs has to change with it. I still need to find those callers, which are probably in the main form's download path. Other renames are local only: the `FP` handle in `prepare_upload` becomes `fp`, the `ESD` handle and the double-width line in the header upload get real names, the HS code variable stops being called `name`, and the socket buffers say whether they are drained stale bytes or a single read byte. The test's reference to `Program.num_departments` means the misspelled field in `Program` has to be renamed there as well, along with every place that uses it.

I'll keep all of this separate from behaviour changes. Odd details such as the `/1` in the `last_update` comparison or `Split` throwing on a reply without '/' are tempting to fix. Mixing them in would make the rename harder to review, so they stay as they are.

For verification, the most important check is that the whole solution builds, tests included. A missed reference to `_b` or `num_deptartments` should fail to compile, not fail quietly. The existing tests, such as the client discount one that checks `dsc.Length` against the departments count, should pass unchanged. A toolbar test should check that the enabled state of each button is the same on each tab, especially the report tabs, the logo tab and the sales tab. For import, a test should check that a file of at least 50 bytes refreshes progress no more than about 50 times, and that a smaller file shows no progress at all.